This file still imports the LicenseSpring namespace even though it no longer uses anything from it. We want the code to build cleanly once that dependency leaves the project. The class members it reads, including the journal-running flag, the app-data folder helper, the tool path and the executable directory, are being reworked elsewhere, so this file must reach them in a way that still compiles. References to the WinForms `Application` must also be unambiguous. The add-in and tool detection must behave exactly as it does today. This matters so the library can be dropped without breaking the build.

Today the file carries a `using LicenseSpring;` directive. It reaches several members through `this.`: `journalRunning` in the FlowSequenceAddinV1 and FlowSequenceAddin3D cases, `GetAppDataFolder()` in the bom.html check, and `SMTLicenseTool` and `ExeDirectory` in the tool-detection property. It also calls `Application.ExecutablePath` bare. Those members are probably becoming static as part of the wider rework. If so, `this.` access stops compiling, and the fix is to drop the qualifier and leave the calls as they are. I would rather not add instance wrappers to keep the old form, because that only hides the change.

The bare `Application` is the other risk. With imports shifting, `Application` can resolve to a type other than the WinForms one, or become ambiguous. So I spell out `System.Windows.Forms.Application.ExecutablePath`. I do the same in the companion file, where the default exe directory and the app-data folder name are worked out. Removing the LicenseSpring import here is only safe if nothing else in the file uses a type from it. I still need to check that by building, and to check the other files that import it.

Members that keep `this.`, such as `this.SMTDirectory`, `this.FlowAddin` and `this.IsFlow2D`, stay instance members, and I leave them alone. Behaviour should not change. The conditions, paths and return values are the same, and only how the members are reached changes. A test should confirm that the add-in cases still return the same results with the journal flag set and unset. It should also confirm that the tool detection still sets `SMTDirectory` to the parent of the executable's folder.